Reading binary columns through the reader extension helpers fails against MySQL. The helpers keep asking the data reader for more bytes until it returns zero, but the MySql.Data provider throws once the requested offset goes past the end of the field, so a plain blob read ends in an exception. These reads should return the full field contents with the MySQL provider, and other providers should keep working.

Three of the helpers in Extensions copy a binary field the same way. Each reads 1024-byte chunks with reader.GetBytes(index, offset, buffer, 0, 1024) into a MemoryStream, moves offset forward, and stops only when a call returns 0. That end condition assumes the provider answers a read at or past the end of the field with zero. MySql.Data throws instead. So the last call, made once offset already equals the field length, fails, even when every byte has been read.

My fix is to ask for the field length first by calling GetBytes with a null buffer, which returns the total length by the ADO.NET convention. The loop then also requires offset < length before each read. I keep the existing n > 0 test, so a provider that returns a zero read still ends the loop. I could catch the exception, but that would hide real errors. Reading the whole value with GetValue would drop the chunking. An empty or zero-length field now skips the loop and gives an empty array. The same pattern occurs three times, so I change all three. A test should read blobs of 0 bytes, exactly 1024 bytes and more than 1024 bytes through MySQL and check the bytes come back intact. The 1024-byte case matters because it lands exactly on a chunk boundary.